In garterexTakePhoto, the photo loop names its local a3PawnPresentation reference "anima". That wrongly suggests an animator component and makes the skin-switching screenshot code harder to read. The variable should be named for what it holds, and the screenshot behaviour must stay exactly as it is.

For each model in AllModel, the loop places it five units forward with identity rotation. It then fetches an a3PawnPresentation from the model's children and stores it in a local called anima. If one exists, the loop switches to skin 0, calls Ph.Printscreen with the model name plus "_0.png", then does the same for skin 1 with "_1.png". The name anima hints at an Animator or animation component, but the object is a presentation component whose job here is SwitchSkin. Anyone reading the loop has to check the type to understand it.

I'll rename the local to presentation. This follows the naming cleanups in sibling scripts, such as timeSinceLoad, __alertTweener and _detectedPosList. The variable is local, so no serialized field, inspector data or other file depends on it. The null check, the skin indices, the file names and the Printscreen arguments all stay the same. It should compile with no behaviour change, and the same two PNGs per model should still be written.